Folding for large documents stalls partway through. Once the parser has done one bounded slice of work it stops, unless a collapse-all is waiting, so folds further down never show up. A collapse-all requested for one document can also carry over when a new document is loaded. With nested collapsed folds, mapping a visible line to a file line can go wrong. A cancelled parse can still run end-of-file finalization. Parsing should run to the end on its own, and these problems should go away.

`ParseNextChunk` breaks out after a bounded amount of work and calls `ScheduleNextChunk(ct)` itself. At that moment the `Task.Run` body is still inside the pass, so `_parsing` is probably still set and that nested schedule is probably dropped. The only re-arm after the pass is gated on `_collapseAllPending && !_parseFinished`, so a plain background parse halts after its first slice. I'll record that the slice ended early in a new `_continueParsing` flag. The task clears it before each pass and re-arms when either it or `_collapseAllPending` is set. Re-arming at the end of the pass keeps one scheduling point after `_parsing` is released, rather than relying on the nested call. The nested call can stay, since it is harmless if it is ignored.

There are three smaller fixes. Start clears `_collapseAllPending` inside the same lock that clears `_folds`, so a pending collapse-all does not fire against a new document. The visible-to-file loop reads `collapsed[ci].StartLine` as the next collapsed start. A fold nested inside one that was just skipped can start before `fileLine`, which would make the count of available lines negative or wrong. So I advance `ci` past any collapsed fold starting before `fileLine` first. The end-of-data branch, where `buffer.Lines.Count == 0`, finalizes open folds. I add `ct.ThrowIfCancellationRequested()` before that, so a cancelled pass ends quietly through the existing catch and does not finalize a document state that is stale.

Tests should cover several cases. A document longer than one slice should end up fully parsed with no collapse-all involved. Calling CollapseAll and then loading a new document should not collapse the new one. Mapping a visible line to a file line should be correct with a collapsed fold nested inside another collapsed fold. Cancelling at the end of the data should leave `_parseFinished` unset.